The scheduled-restore wizard's cloud page has to list uploaded databases by server and database and tell this agent's servers apart from other agents'. Today the cloud database info names its database field only `Name`, and the server info has no uploading agent. The wanted outcome is database info that reads like the wizard's other database records, with each server showing which agent uploaded it.

CloudDatabaseInfo currently carries Id, Name, SqlServerName and AgentId. For the wizard, the database field is being renamed to DatabaseName so it matches DbCheckState and CheckedCloudDb, which use SqlServerName and DatabaseName side by side. UmsSqlServerInfo also gains an AgentId, filled from the first database in each group, plus a DisplayName. Those let the cloud tree mark which servers belong to the current agent.

Because of the rename, every reader of Name on CloudDatabaseInfo breaks at compile time. The downloading code that groups entries by agent, server and database, and that builds entries from cloud lines and FTP headers, switches over. This download test asserts that the passive location's single database is master, and it has to read DatabaseName as well. The assertion itself stays the same: the one uploaded database is master. Any other callers still need a look.